The redirection code (SOL/IDER session setup and the native SDK callbacks) leaks and loses things in several places. The redirection service object is never released. A socket opened for an alternate transport stays open when setup fails. The temporary private-key PEM file stays on disk after session attempts. The MC.ini content may not reach disk before its path is passed on. The link-preference option is passed as a buffer smaller than the length reported to the native side. A queued read buffer is dropped when the caller's buffer is too small. Sessions should open and fail cleanly, without losing data or leaving resources behind.

In SetRedirectionListenerStatusEOI the code creates a RedirectionInterface.RedirectionService inside the try block, uses it, and simply lets it go. Nothing disposes it on success or when the catch rewraps the exception as a ManageabilityException. I want the instance created before the try so a finally block can reach it and call Dispose. The constructor then runs outside the try. If it ever throws, the exception escapes as-is and is not wrapped. I accept that, because disposing a half-built object would be worse. Catch-and-rethrow stays as it is, with the same message.

When debug logging is set up, the MC.ini file is created through a FileStream, written, and then its path is stored in mcINIPath. Without a flush, the bytes can sit in the managed buffer while something else reads the file by path, so the native side may see an empty file. A Flush right after Write is the smallest fix. Where mcFileIni is eventually closed still needs a check, but flushing makes the content visible regardless.

SetOpt allocates a one-byte array, stores the enum value in element zero, and then reports optionValueArrayLen as 4. Whatever consumes it will read four bytes from a one-byte array. The fix is to size the array at 4 so it matches the length we report. I keep the single-byte assignment to element zero, which on a little-endian layout probably gives the right 32-bit value as long as the enum fits in a byte. Changing the reported length to 1 instead would likely break the native contract, so I leave the length alone.

In the certificate loop, each candidate certificate is written to PrivateCert.pem under the temp directory, handed to SetCertificateInfo, and the session is attempted. The file is never removed. It stays after a successful return, after every failed attempt, and after any exception. Wrapping each iteration's body in try/finally that deletes the file if it exists covers all three cases, including the early return of IMR_RES_OK. The SDK should read the file during SetCertificateInfo or the open call, and the finally runs only after those. I should still confirm the native side does not hold the path for later use.

IMRCALLBACK_OpenSink builds a TcpClient and connects it. If Connect or any later setup throws, the catch returns 1 and the socket is abandoned. I hoist the client declaration above the try, initialised to null, and close it in the catch when it is non-null. On the success path the client is presumably kept in the transport state, so I leave it open there.

In the read callback, the code takes readbuffers[0], removes it, and only then checks whether the caller's length can hold it. When it cannot, it returns 1 and the data is gone. Moving RemoveAt after the length check leaves the buffer queued so a later call with a bigger buffer can get it. Tests should check several things. A too-small read must leave the queue unchanged, and a sufficient read must consume exactly one entry. No PrivateCert.pem may remain after either a successful or a failed open. A failed connect in OpenSink must close the socket. SetOpt must pass a four-byte buffer.